The core library this subview factory depends on has been renamed from Torlafen to Alfa. The TorlafenCore namespaces and the Torlafen-prefixed types are now AlfaCore and Alfa-prefixed, for example AlfaPresentationObject, AlfaViewDef, AlfaControlDef, AlfaView and AlfaDataWorkbench. Until this factory follows the new names it no longer compiles against the library. It should reference the renamed namespaces and types. Its behaviour must not change: the card settings pop-up should show and hide the same controls for each card template as before, and open with the same subview ID.

This factory builds the card settings pop-up for a data workbench presentation object. Create casts the view definition's owner tag to a data workbench and loads the "DataWorkbenchCustomizeCardSettings_ReportDesignerWeb_SubView" edit definition. If the object definition's owner tag is a DataWorkbenchCardInstanceDef.Key, it adjusts that layout. The card template control is made visible. For any template other than "INFORMATION" the title control is made visible. For "INFORMATION" it reshapes TableLayoutPanelMain and sets the unit panel's width to the card's own width. It also shows the description and unit controls, and shows the default-currency control only for "CARD_TEXT_AND_NUM_C". Finally it builds a view with the "ccs" suffix and stores the presentation object and its object definition in the view's globals.

The need is purely a rename. Every core library reference here goes through TorlafenCore namespaces and Torlafen-prefixed types. Those are now AlfaCore and Alfa-prefixed, including the AlfaReportEngine and AlfaBaseInstance sub-namespaces. The related chart settings factories and the dataset columns factory are being moved to the same names at the same time. So this file must follow, or the build breaks.

I could keep the old names compiling through type aliases or using-alias directives. That would leave two vocabularies in the codebase and hide the rename from anyone reading this file. The related factories are being moved outright to the Alfa names, not aliased, so I replace the usings and type names directly. Only identifiers and namespaces change. Control names, template strings, the view definition name and the "ccs" suffix stay exactly as they are. Those are data, not library names, and changing them would change behaviour.

There are edge cases to keep in mind. The null-conditional FindControl chains have to stay intact, especially the lookup of the default-currency control inside the unit control. That control is only found if the unit control exists. The casts to the workbench and presentation definition types must keep their current semantics: a hard cast that throws if the owner tag is something else. I should not quietly soften them to "as" casts. I keep the nullable annotations on the control definition locals. I also leave the misspelled cardTemplateConrolDef alone, since renaming it is unrelated.

Other places probably still use the old names. That includes other subview factories, the presentation manager accessor interface, which is now IAlfaPresentationManagerAccessor, and the user definition key constants. Those need a project-wide search. Non-Torlafen namespaces in this file, such as QuanoLix, ObdaLix, MibeNor and PrideRen, stay as they are.

A test should pin down behaviour across the rename. It should build this pop-up for a card instance with template "INFORMATION" and "CARD_TEXT_AND_NUM_C". It should assert that the description and unit controls are visible, that the default-currency control is visible only for that template, and that the unit panel width equals the key's width. For a non-INFORMATION template it should check that the title control is visible. It should also check that the subview ID carries the "ccs" suffix and that both globals are set.